Several local names in the Bible store code say something other than what they hold, and that misleads anyone reading it. The backing list for TheBooks is called BookTemp even though it is the permanent store of books. The verse-reference formatter keeps a book's name in a variable called BookNum. ReturnLastWord keeps a word-position suffix, and later the word position read from the row key, in a variable called NumWords. The rendering code's heading variable is called fin. The names should match their contents, with no change in behaviour.

Right now BibleStore keeps its books in a private field named BookTemp, exposed through the TheBooks property. The verse-reference method slices an index string into book, chapter and verse. It reads Book_Name from TheBooks but stores it in BookNum, then joins it with StringTable.GetText3 and GetText4. ReturnLastWord starts NumWords as StringTable.GetText9 and looks up VerseIndex plus that suffix. On a hit it steps forward while the first 8 characters still match, steps back one row, and sets NumWords to characters 8 to 10 of the row key, the word position. On a miss it returns the suffix unchanged. None of these values is a count or a number of books. In the rendering code, fin holds the heading text from tbHeading.GetString(1).

The fix is a pure rename: _TheBooks for the backing field, BookName, WordPos, and heading. I am leaving TheBooks alone because it is public and other code probably uses it. I am also not turning the field into an auto-property, so the change stays a rename only.

All of these names are private fields or locals, so nothing outside their scope should be affected. I still need to check that nothing else in BibleStore refers to BookTemp and that no member is already named _TheBooks. The substring offsets, the lookup-and-step logic, and the HTML appended around the heading all stay the same. Because of that, no new test is needed. The existing behaviour should hold: a short index string still throws, and a failed lookup in ReturnLastWord still returns the GetText9 suffix.